When a TopChordBearingIntermediateDetailProperties object is built from roof posi-strut top chord bearing intermediate data and a block material, its ply, gap, continuous chord and block settings stay at bare type defaults. They should get the same proper defaults as the other construction paths, so details built from data behave consistently.

Right now the constructor that takes IRoofPosiStrutTopChordBearingIntermediateData and a NonDesignMaterialSelection only sets _serializedVersion and IntermediateDetailProps, which it builds through TopChordIntermediateDetailProperties.New_FromTopChordIntermediateInterface. The comment there says outright that the ply, gap, continuous chord and block fields are left at the type's defaults and skip InitializeDefaultValues. For numeric fields that probably means zeros, and for reference-typed ones nulls, which likely differs from what the class's other setup paths produce.

The fix is to call InitializeDefaultValues first, then set the serialized version and the intermediate props, so the data-driven value wins for IntermediateDetailProps. I call it first and not last so it can't overwrite the intermediate props. I still need to check that InitializeDefaultValues has no side effects that depend on _serializedVersion or IntermediateDetailProps already being set. I also update the comment. A test should build from sample data and check that ply, gap, continuous chord and block match a default-initialized instance, and that IntermediateDetailProps still reflects the given data.